Nothing checks the reference dump. If the reflinks log stops listing where a lemma's forms appear, nobody finds out. The log should show each matched reference with its resolved citation, then the forms of the lemma found in the referenced paragraph with their line number, then the total refs count. A test against the loaded test data should pin this behaviour down.

AmanuensisDump.References takes the properties, the HS book's paragraphs and the Latin text as an array of lines. It writes its report to Amanuensis_reflinks.log under a log folder in the current directory. I want a test that calls it the way the app probably does. I load a logic object through TestProperties.LoadedLogic and set a RefLinksMask of ^D\.1\.1\.10 so only one small group of references is matched. Instead of pointing at a fixture file, I build the context by running ParagraphBook.OutputParagraph over every paragraph of romtextBook into a StringBuilder. I then split it on Environment.NewLine with StringSplitOptions.None. Keeping the empty entries matters, because dropping them would shift the line numbers the dump reports. The test needs System.Text for the StringBuilder.

The test then reads the log and checks three things. First, the D.1.1.10.1 reference resolves to "D. 1, 1, 10, 1 Ulp. 1 reg.". Second, the forms line lists "Depositarius, depositam". Third, the total refs count is 2. I don't hardcode the line number in the forms line. I take it from romtextBook.Book[8].BookPosition, so the test follows the loaded text and does not depend on a fixed offset.